The process services each name the same activity states differently. One says Unfinished, Pause and Open. Others say ErrorTransmitted, Paused, Kontrolliert, Pausiert, Erfasst, Neu, Uebertragen or Unvollstaendig. Reading or changing the state rules across services is error-prone because it is never clear whether two names mean the same state. The open-item count per Betrieb is also asked for in a way that only allows a single state. I want every process service to use one common set of state names, and the repository state query to accept several states. Behaviour should stay the same.

This service checks a finished Kontrolle, risk assessment or similar activity after ProcessTransmissionStates has run. Several checks can fire: a missing Betriebsbesuch, a risk-relevant Betriebsart without an assessment, or an attached Kontrolle that is paused. If the entity was completed, each failing check moves it to Unfinished. For a paused Kontrolle it moves to Pause instead. Each check also appends a newline-separated hint. When the entity was not completed but its own state is Pause, the state falls back to Open. The open-item count asks each repository through ListByBetriebAndState for items in MutableState.Open and sums the results.

The trouble is not in that logic but in the names. The sibling services encode the same concepts under different members. The "completed but missing something" state is ErrorTransmitted in one and Kontrolliert in another. The paused state is Paused or Pausiert. The open state is Erfasst or Neu. The base class lists Pause, Uebertragen, Neu and Unvollstaendig in ProcessStates. A reader cannot tell from the code whether these are meant to be the same state. The goal is for every service to speak the same vocabulary: OPEN, UNFINISHED, TRANSMISSION_PAUSED and TRANSMISSION_INITIATED, which the enum probably needs to provide. In this file that means Unfinished becomes UNFINISHED, Pause becomes TRANSMISSION_PAUSED and Open becomes OPEN.

I could keep the old members as aliases and change each file gradually, but that leaves several names for one value and defeats the point. So I am switching every usage in the process services together. That includes ProcessStates and ProcessTransmissionStates in the base class, where Neu maps to OPEN, Uebertragen to TRANSMISSION_INITIATED and Unvollstaendig to UNFINISHED. GemeldetPause keeps its name in that list for now. The repository signature also moves to taking a set of states, so here each call passes new[] { MutableState.OPEN }. Passing one element keeps the count identical while letting other callers ask for several states in one query. I still need to check each repository implementation of ListByBetriebAndState to confirm it filters on the array properly.

The edge cases are about meaning, not syntax. Wherever a service used ErrorTransmitted or Kontrolliert as the result of a failed check, those now become UNFINISHED. I have to be sure that mapping reflects what those states really meant there. The checks still accumulate, so two failing checks on one Kontrolle still give UNFINISHED with two messages. A Kontrolle found paused still wins over the others by setting TRANSMISSION_PAUSED last. A Kontrolle that cannot be found still does not block anything. The weitereTaetigkeit count keeps its ToList() before Count. The comments in this file still use the old wording (Unfinished, Pause), and they are worth aligning while I am here.

Everything that references the old enum members has to move at the same time, or the build breaks. That covers the other process services, the repositories and probably view models or converters that map states to labels or icons. Any persisted state values also need a look. If states are stored by name rather than number, renaming members changes what is read back from existing data.

Tests should pin down the behaviour that must not move. A completed entity with a missing Betriebsbesuch ends UNFINISHED with the CheckBetriebsBesuch text. A completed one whose Kontrolle is paused ends TRANSMISSION_PAUSED with AttachedKontrollePaused. An uncompleted entity in TRANSMISSION_PAUSED returns to OPEN. The open count for a Betrieb still sums exactly the OPEN items across all six repositories and ignores items in other states.